The equipment level cap of 12 is hard-coded in several places: the inventory parser's upgrade-cost table check and the equipment item's level validation. If the cap changes, these copies can drift apart, silently rejecting valid data or accepting bad data. They should all follow one shared limit.

Right now the inventory parser reads "upgradeCosts" with a literal 12 passed to EquipmentArray. It then rejects the payload unless the array has exactly 12 entries, each equal to AlphaEquipmentRules.NextCost for its index. Separately, the AlphaEquipmentItem constructor rejects levels above a literal 12. Nothing ties these numbers together. Because NextCost already lives on AlphaEquipmentRules, I'll make the cap a rule there too, LevelCap, and use it in all three spots: the array bound, the length check and the item level check. I'd rather not keep a local constant in each file, since that just moves the duplication.

The comment above the cost check still says "exactly 12 entries". It's probably worth rewording it to refer to the cap. I should also search for any other literal 12 used for level bounds, such as upgrade handling. Tests should pin down three things. A cost table of exactly LevelCap entries is accepted. One entry fewer or more throws BadEquipment. An item at level LevelCap constructs, and one at LevelCap + 1 throws.